The state client still passes its endpoint routes to the request builders as inline string literals ("SetUserState", "GetStates"). The invitation, part-choices and search clients are dropping such literals for named endpoint definitions in the same effort. This client should follow suit, so routes live in one place and are not mistyped or drift.

Right now the user-state method and the state-fetch method each build their POST with BuildPostRequestMessage, using a hard-coded route string, the session id and a JObject body built with the shared JsonSerializer. Nothing checks those strings. A typo, or a rename on the service side, would only show up at runtime. The sibling clients are being moved to endpoint classes in their contracts namespaces, such as InvitationServiceEndpoints, PartChoicesEndpoints and SearchEndpoints, so this client is the odd one out.

I'll reference InUseEndpoints.SetUserState and InUseEndpoints.GetStates. Their values must equal the current literals exactly, with no leading slash, because some other clients use one and this one doesn't. Otherwise the built URL changes. The definitions probably need checking or adding wherever InUseEndpoints lives, plus a using directive if it sits in another namespace. A test should pin down that both calls still hit the same relative paths as before.